Loading a name list crashes with a NullReferenceException when any item has no name-list entry marked as the sort key. Such items should still load and sort, falling to the start of the ordering, rather than breaking the whole list.

The list is ordered by each item's first NameListEntries element whose SortBy is true, cut to the first 50, and ordered again by the same key. The key selector calls FirstOrDefault(r => r.SortBy) and then reads .Value on the result. When an item has no entry flagged SortBy, FirstOrDefault returns null, so reading .Value throws, and that one item takes down the whole ordering.

I'll filter with Where(r => r.SortBy), project to Value, and only then take FirstOrDefault. An item without a sort entry then gets a default key instead of throwing. If Value is a string, that key is null, and the default comparer puts nulls first. I prefer this to a null-conditional, because it keeps both key selectors the same shape and needs no extra fallback value. Both OrderBy calls need the same change, since they share the selector. A test should include an item with no SortBy entry and check that the list loads, keeps at most 50 items and stays sorted. Other places that use the same FirstOrDefault(...).Value pattern probably need a look as well.